The test suite does not yet cover the talking features. Nothing checks that villagers get a persona and voice that survive a reset, wake with a daily mood, chatter, and answer nearby chat. Nothing checks that their mood follows boss kills, injuries and a friend's death, that lines fall back to the line bank when the LLM is off or failing, or that bosses, trophy heads and monsters speak on their events. Nothing checks that lines reach only players in range who said hello. Without these tests, regressions in what players see and hear go unnoticed.

The helper Said takes the last session line that starts with "[ValheimNet] " plus the speaker's name and colon, and strips the prefix. That is enough for plain chatter. Once a villager's persona is restored by name, though, the log probably carries a line like "<name>: restored personality …" under the same prefix. Said would return that line instead of the last thing the villager actually said. I will make Said skip any candidate that contains "personality ". I will keep the last-match behaviour and the Substring(15 + speaker.Length) offset.

Many outcomes fall back to the line bank, and its text is random. Exact equality can't work for those, so I'm adding FromBank. It reads lines.txt under NetPlugin.ConfigDir and keeps the entries whose key starts with the given prefix. It takes the text after the '|' and fills {slot} placeholders from name/value pairs, then compares the result to the line. Reading the real file keeps the test honest if the bank is edited. A Trophy helper builds on this. It finds the last " (trophy): " line that matches a bank entry for eikthyr, elder or generic under the given event, with {player} set to Astrid. That lets the test tell an idle or respawn line apart from the LLM-written bickering.

The villager test covers five things. First the persona: it must be valid, the voice must start with "kokoro:", and the pair must be stored in the world's personas.txt. Clearing vn_pers and vn_voice on the ZDO must bring both back with a logged restore. The day's mood must be logged, with vn_mood_day set to Villages.Today. Second, ambient chatter: dropping CfgInterval to 1 forces it, and the fake LLM echoes prompts as "You said: …", so the start of the prompt can be asserted. Third, a chat within range gets an answer from the nearest villager. Fourth, events: a boss kill, a heavy hit and a friend's death each shift the mood and the reason, and each draws a reaction. Last, the line bank must be used in two cases: with CfgLlm off, and with the URL pointed at a dead port. In the second case Llm.Failed must rise. The finally block has to restore the interval, the LLM flag, the URL, the rate limit and Llm.DownUntil. Otherwise one failed run leaves the LLM marked down for later tests.

The boss, trophy and monster test works at its own spot, with a fake peer named Astrid. Eikthyr must speak on spawn, at a health step, on a player's death, when answering chat, and on its own death. Two item stands get Eikthyr's and the Elder's trophies, placed with a gap so the greeting to the newcomer can be seen. The heads must then bicker, with a nested "You said: You said: Mock" showing one head answering the other. They must also speak an idle bank line, roast Astrid's respawn and answer chat. Greydwarfs must react to aggro, a hit, low health, chat, a kill reported by the peer, and their own death. The steps between events probably leave room for a per-creature cooldown.

The delivery test places one villager with two peers nearby, and only one of them says hello. The host shows the line once and the hello-peer once, so the tagged count must rise by exactly two and stay there. The test also checks that Chat's npc text has a cull distance of 30. When the player moves 60 m away, the line is still said, but nothing is shown.

Each villager test now places its village at a separate spot, 400 m out. So the admin test in the other file can no longer assume a single stone or count every villager. It takes the stone nearest the player and only counts the villagers it spawned itself.